When an existing catalog object is replaced by a copied item, the catalog gets the new object but not the item's external files. The replacement ends up missing its attached files. The attachments should travel with the item so the catalog entry stays complete.

In the branch where an object already exists in the catalog, the code inserts the copied object into WorkingCatalog at the index of the existing object, which keeps the catalog order. It then removes the old object. That covers only the domain object itself. The external files repository tied to the source item stays in this.objectStore, so the new copy in catalogObjectStore has no files. I plan to fetch both repositories with ExternalFilesUtilities.GetExternalFilesRepository, one for the item in the source store and one for copiedObject in the catalog store. Then I copy source to target, passing true, which I take to mean overwrite. I wrap that copy in BeginUpdate/EndUpdate on the target archive so the writes are batched.

The else branch probably needs the same handling. I still need to check whether it copies files already. A test should replace an existing catalog item that has attachments and check that the files show up on the new catalog object.